Restoring the play queue on launch is unreliable. A queue file from the older format, which stored only a list of song paths, loads with no tracks, so the user's queue quietly disappears after an upgrade. A missing or broken file comes back as null, and every caller has to remember to check for it. Read and write errors are swallowed without a trace. A saved state with no current song also reads as index 0, which looks like the first track is playing. I want the queue, current song and position to come back on every launch, including from old files. Loading should always give a usable state, with -1 meaning no current song, and failures should be logged so they can be diagnosed.

Right now this file holds two things. EstadoFila is a plain record with Itens, a nullable Arquivos, IndiceAtual and PosicaoSegundos. ArmazenamentoFila takes a path in its constructor and reads and writes that record. Its Carregar returns null when the file is missing, unreadable, invalid, or just the literal null. Its Salvar deletes the file when the state is null or has no items. Both methods, and Limpar, use a bare catch that swallows everything. Arquivos is written only when it is non-null, and nothing ever reads it back into Itens. So a file from the old paths-only format deserializes to a state whose Itens is empty, and the queue is lost. An explicit null for itens in the JSON would also leave Itens null, despite its declared type. IndiceAtual defaults to 0, so "nothing current" cannot be told apart from "first song current".

I want EstadoFila to own its own lifecycle. It should build a snapshot from a FilaReproducao, save it, and load it from a fixed fila.json under PastasAplicativo.Dados. That way callers just ask for the saved queue and get a non-null value back. ArmazenamentoFila moves unchanged into a file of its own. I still need to look at who calls it, and whether those callers should switch to the new entry points. For tests I'll keep internal overloads of Carregar and Salvar that take an explicit path. The test project probably already has InternalsVisibleTo, but that needs checking.

Loading gets its own conversion step. Only a state with zero Itens and at least one entry in Arquivos counts as the old format. Each path becomes a MusicaSalva that has only its path filled in, and the index and position carry over. Anything that already has Itens is returned as is. A null result from a literal null file becomes an empty state. I'm putting Itens behind a backing field whose init turns null into an empty list, so an explicit JSON null can never leak out. IndiceAtual defaults to -1.

Capturar maps the queue items through MusicaSalva.De and copies fila.IndiceAtual. It keeps the position only when fila.Atual is non-null, and clamps it with Math.Max(0, …) so a negative TimeSpan such as -2 s is saved as 0. It throws on a null queue, since that is a programming error rather than an I/O condition.

For errors I'm replacing the bare catch with filters. On load I catch IOException, UnauthorizedAccessException, JsonException and NotSupportedException. On save I catch the same minus JsonException. Each one is written to Trace.TraceError, and real bugs still surface. Saving creates the data folder first. Unlike ArmazenamentoFila, it writes an empty queue instead of deleting the file, and loading that back simply gives an empty state. The source-generated ContextoJson has to keep its EstadoFila entry. The naming policy must still map "arquivos", "indiceAtual" and "posicaoSegundos" the way old files spell them, which I should confirm.

Tests should cover several cases. A capture, save and load round trip should keep the index, the position and full MusicaSalva metadata, and Arquivos should stay null in the written file. With no current song, the index should be -1 and the position 0. A negative position should be stored as 0. An old-format file with only arquivos should come back as Itens holding those paths, with its index and position intact. A missing file, a literal null, and malformed JSON should each load as an empty state, not throw or return null.